The combo feature has almost no test coverage. The only check is a single "x1" assertion tacked onto the line-of-three quest test. Nothing confirms that lines made one after another raise the combo, that the shown bonus grows with it, or that the bonus is actually paid when the chain ends. A dedicated test should pin this down so the chain payout cannot silently regress.

Today the quest test ends by asserting that TextContainerObj_0 reads "x1" after one line. That mixes two concerns, and it only proves the first tier. I'll drop that assertion there and give combos their own test. The setup is a board with two prior wins and the vase quest to gather 300 mana, because the mana left is the simplest way to see what is actually paid. I clear the board and place three lines in turn, A, B and C, each matched by two taps followed by a wait 4. After each one I read the combo label together with TextContainerObj_2, which probably shows the pending bonus.

The expected pairs are "x1 0", "x2 30" and "x3 90". That is the bonus over the chain's mana: x1.5 of 60, then x2 of 90. Then a fourth move with D should end the chain, and manaCountText should read 120. That is 300, less 3 × 30 for the lines, less the 90 bonus of the tier reached. So the assertions check both the tier at which the chain is cashed in and that it is paid only once. I place the pieces at distinct rows so the lines don't interact. The timing of the waits still needs a look if the combo window is short.